If the last remaining turn pots every coloured ball, the player gets game over instead of a completed level, so a winning final shot counts as a loss. Also, when a pot during a shot has already ended the game, the turn still ends once the balls stop, which can undo that outcome. The last shot should win when it clears the table, and a game that has already ended should stay ended.

CheckGameOver returns early during Loading. After that, the first thing it checks is `userData.remainningTurn == 0`, and it calls GameOver before it looks at the table. So on the final turn it never reaches the loop over `lstBall` that finds whether any coloured ball (not number 0) is still InTable. That ordering is the bug. I'll move the turn check inside the loop, at the point where a coloured ball is found still in play. Running out of turns then loses only while balls remain, and a cleared table falls through to the success path. The cue-ball check stays ahead of both, so potting the white on the last shot still loses. Ball 0 still doesn't count toward clearing the table.

The second problem is in the loop that waits for every ball to stop. It sets WaitForFire and calls ProcessEndTurn every time. If a pot's CheckGameOver has already moved the game to GameOver or LevelCompleted, that reset overwrites the result. I'll guard the end-of-turn on `gameStatus == GameStatus.Fire`. Tests should cover three cases: a clearing final shot wins, a final shot that leaves balls loses, and a game that ended mid-shot isn't followed by ProcessEndTurn.